The doc comments on the conference markup tests begin with opaque tags such as "J14:" or "J15, J23:". Nothing in the code explains these tags, so a reader cannot tell what they mean and they only add noise. Each comment should instead open directly with the behaviour it pins down, so the tests read on their own. Other files need the same cleanup.

Each summary in ConferenceMarkupTests starts with one or more short labels, for example "J14:", "J15, J23:", "J22, J24:" and "J15, J21:". After the label comes a full sentence saying what is checked: that EmptyCollectionToViewSourceConverter sources are CollectionViewSources declared earlier, that ParseEnum commands receive a CommandParameter, that ConferencePage binds every expected command, and how the ConnectionBanner is bound. The labels point to nothing that a reader can look up from the test file, and the sentences already describe the behaviour fully. So the cleanest fix is to drop the labels and capitalise the first word of the sentence that follows. I considered spelling the labels out or mapping them somewhere, but that would add a reference layer the tests don't need.

The edit touches comments only. The test bodies, the Xaml namespace and the assertions stay as they are, so behaviour cannot change and no new test is needed. The rest of the wording in each summary also stays the same, keeping the cleanup narrow. Comments in other test files probably use the same labels, so I will search the project for the pattern and strip them consistently. The project should still build with no warnings from the doc comments.